On Android, the platform context exposes no UI service and no secure storage service. Shared code cannot share text or files, send e-mail or open links through native Android intents, and has no Android secure storage to call. Both should be available from the Android context.

The Android context class lazily builds its platform services with the ??= pattern on private fields, such as AndroidHardwareService(Context) and Services.BackgroundService(). It offers nothing for UI actions or secure storage. UIService needs the application context because it starts intents with NewTask from the Application and builds FileProvider URIs. I add _UIService and _SecureStorageService fields and expose them the same lazy way. UIService overrides a base member, so it is declared with override. SecureStorageService takes no arguments. This keeps one instance per context and matches the existing style, where each service is a property. Resolving them through the IoC container would break that pattern. The static IoC import and the notifications namespace are no longer used here, so I drop them.

A few things still need a look. The base class member has to be virtual or abstract for the override to compile. The file provider authority, PackageName plus ".fileProvider", has to be declared in the manifest. Services.SecureStorageService has to exist. A test should check that each property returns the same instance on repeated access, and that UIService receives the application Context.